Several drawing spots on the camp, market and gear screens size or position things by borrowing layout constants that have nothing to do with them, such as a header height used as the facility art size, or a squad gap used as a text offset. The gear sale price also caps at a bare 1000000 that lives only in the UI. It works today, but tuning the borrowed constants would quietly move unrelated widgets, and the UI cap can drift from the market's real limit. These spots should use values that mean what they say, with nothing moving on screen.

In the facility list, each building's art is loaded through ArtSprite with HeaderHeight as its size. The offer pager's title text sits at y + SquadGapX. The "+.1" and "+10" sale price buttons clamp gearSalePrice with Math.Min against a literal 1000000m. The first two probably render correctly only because those constants happen to hold the values the layout needs. None of them expresses intent. Icon size has nothing to do with the header, and a text baseline has nothing to do with the horizontal gap between squads on the battlefield.

The cause is reuse by numeric coincidence. If someone later changes HeaderHeight or SquadGapX to adjust the header or the formation spacing, facility art would resize and the pager caption would shift, with no hint why. I'll put the plain local values in place: 64 for the art size and 12 for the caption offset. These are one-off layout numbers, and giving them new named constants would add noise for no benefit. I'm assuming those are the values the borrowed constants hold now, so I'll confirm before swapping that the screen doesn't change. The price cap is different. It is a domain rule, not a pixel value. It belongs with the equipment market content so the UI and whatever validates list-gear agree. I'll reference a market-level max price there and not keep a UI-only literal.

The same pattern shows up elsewhere and gets the same treatment. The roster text x uses TroopHeight, and the command bar height uses ReportY. The lane math and squad position code repeat a bare 96, the contact distance repeats 32f, and the camera pivot repeats (680,465). Some of these want literals and some want properly named shared constants. The lower clamp at 0.1m stays as it is.

For testing, the key thing to pin down is that the sale price cap the UI enforces equals the market's own maximum, so a listing at the cap is accepted. The layout changes should leave everything visually identical. A comparison of facility and exchange screens before and after would catch a wrong assumed value.